Opening Milking from the side menu and then a parlour does not show the milking-point and all-milking-points screens in the main content area the way the rest of the app does. They should display in the main content area, and Back should behave as each view's documentation describes.

MilkingPointView is presented into MainViewModel's host with the container id Resource.Id.content_main, and AllMilkingPointsView uses the same id. The navigation the test follows starts with home, then the side menu row that opens Milking, then Parlour 1. My guess is that the fragment host the main activity actually swaps fragments into is content_frame, and that content_main is an outer layout. That would put these two fragments in the wrong container, which breaks both where they show up and how the back stack pops. I still need to check the main activity's layout to confirm this.

The fix is to change the container id to Resource.Id.content_frame on both views. I leave addToBackStack and PopBackStackTypeArgument as they are, since the back-stack behaviour described in each summary is what I want. I'm not adding a custom presenter, because the attribute is the single place that decides the container. The test should open Parlour 1 and check that the milking menu lists "Parlour 1" and its terminal entries. It should then confirm that backButton returns to MenuView and that MilkingMenuView is no longer shown.